Several game scripts compare flags such as `Hbar.TimeOver` and `DeadOk` against a throwaway local bool (`Jump`, `GOS`, `Hh`, `M1`, `Q`) that is always true. A reader has to find that declaration to see what the check means. Make these checks read directly, with no change in behaviour.

In `Update` the script declares `bool Jump = true` every frame. It then tests `Hbar.TimeOver == Jump` and later `DeadOk == Jump`. `Jump` is never reassigned, so both are plain "is true" checks hidden behind a name that suggests jumping. The same pattern appears elsewhere under other names: `GOS` in the win/menu GUI script, `Hh` in the progress bar, `M1` in the pause button, and `Q` in the start countdown. I am comparing against the `true` literal and dropping the local. That keeps each condition exactly equivalent, including when it fires.

I am choosing the minimal rewrite over a broader cleanup such as `if (Hbar.TimeOver)`, so the edit stays mechanical across files. One edge case: in the GUI script `GOS` is declared in both `Update` and `OnGUI`, so both declarations must go. A test should confirm that timeout activation of `T`, the death sound/shake path, win latching and level advance still behave as before.